The unit-delete test for the Unit Library page checks only one unit that is in use, the shared "Kg" row. Whether that row shows the "Record is Already in Used" alert depends on whatever data is already in the database, not on anything the test creates. The test should set up its own unit, attach it to a material so it counts as in use, and confirm that the page refuses to delete that unit. It must leave no data behind.

Right now UnitPageDeletesAFreeUnitAndRefusesOneInUse creates one unit with NewUnit. It checks that this unit's ibDelete button carries the confirm onclick. It checks that the "Kg" row carries the "Record is Already in Used" alert. Then it deletes its own unit and cleans up Unit_Master. The in-use half of the test depends on Kg being referenced somewhere, and that fact comes from data outside the test. If that data changes, the test fails, or it stops proving that the page tells used units apart from free ones.

I plan to create a second unit, named after the stamped name plus "m". I then insert a Material_Library row with Lib_No 1 whose Unit_Technical points at that unit. The row for that name should then render the alert onclick. I keep the existing Kg assertion as an extra check.

This adds cleanup. The material row has to go first, by Material_Name, and then both units can be removed with one IN query. That order matters if Unit_Master is referenced under a constraint, which I should confirm. The inserted row must exist before the page opens, and it has to be created before the Try block. Then a failure partway through still gets cleaned up, as long as the insert itself succeeds.

There is a related change in the material library tests. That test now opens MaterialLibraryCopy.aspx and expands the group node before clicking the material node. That is probably just a matching adjustment to the tree navigation there.